In the schematic view, a destination node that sits above the row it should be in never moves down. Looking up a node by name can also return the wrong node when one equipment name contains another, such as "Pump1" inside "Pump10". Both should place and find the correct node.

In the row-layout recursion, when `LayoutDataDictionary[destinationNode].Y` is less than `y + 1`, the code calls `Offset(x, y + 1)` on the indexer result. `Point` is probably a value type here, so the indexer hands back a copy, the offset changes only that copy, and nothing goes back into the dictionary. Even if the change did stick, `Offset` adds to the current coordinates rather than setting them, so the node would land at the wrong spot. I will assign a new `Point(x, y + 1)` to the dictionary entry, which both stores the value and gives the position the condition intends. The preceding branch probably needs a check for the same pattern.

The name lookup tests `item.ToString().Contains(nodeName)`. That matches substrings of whatever `ToString` returns, so a short name picks the first node whose text merely includes it. I will instead require `item.Content` to be an `EquipmentNode` whose `Name` equals `nodeName` exactly. Nodes whose content is not an `EquipmentNode` then never match, and comparison stays case-sensitive but becomes exact. Callers that relied on partial matches still need a look. Tests should cover two things: a destination node moves to exactly `(x, y + 1)`, and looking up "Pump1" when "Pump10" comes earlier in the collection returns the right node, or null.